The FBPost script sets the share button's interactable state with a redundant `== 1 ? true : false` ternary, in two places. Similar noise shows up in other scripts. I'd like this simplified so the code reads plainly, with no change to when the button is enabled.

Right now FBPost sets `interactable` in two places, at startup and at the end of ShareOnFB. Both read PlayerPrefs "FIRSTFBSHARE" with a default of 1, compare it to 1, and then wrap that bool in `? true : false`. The comparison already gives a bool, so the ternary adds nothing. I'll assign the comparison result directly in both spots. The default of 1 and the `== 1` test stay as they are, so behaviour is unchanged. A missing key still counts as unclaimed and leaves the button enabled. Once the reward sets the key to 0, the button is disabled.

I'm not reworking the logic, for example by caching the Button or storing a bool. This is a readability pass that goes along with similar cleanups elsewhere, such as dropping unneeded `(GameObject)` casts on Instantiate. A test only needs to check that the key being absent or 1 enables the button, and that 0 disables it.